Nothing checks what happens when a signed-in user pays by card for a delivery order made of items sold by weight. Adding such an item from its detail page adds a fixed weight per tap, for example 450 g of bread or 200 g of cheese. We want one end-to-end check that covers this path. It should confirm that the cart prices these items as the server does, and that the card payment pages ask for the server's order total including its delivery charge. It should also confirm that the recorded order and payment agree with that total. A mismatch here means charging customers the wrong amount.

The checkout tests already walk a signed-in user through saving a home address. This test class does it with a private SaveHomeAddress. That method picks up the delivery/pickup view model from whatever page is current, then goes through the who-receives page and the new-address form. It selects the first country, then Colombo and the first suburb, fills in house 7 on Flower Road labelled Home, pins the current location on the map and returns home through the thank-you page. Nothing in these tests yet puts weighed items into the cart by tapping on their detail pages and then follows the money through card checkout to the server's records.

The new test needs that same address walk, a delivery checkout from the cart, and the item-detail helpers that the Home tests use. I don't want to copy any of them. I'll move SaveHomeAddress into the shared delivery steps as a public static method, next to a delivery checkout helper that starts on the cart page. Other test classes can then reuse both. While I move it, I'll have it wait for the DeliveryPickupPage instead of reading the current page, so it doesn't depend on the page already being on top. The LMD view and view-model usings go with it, because this file no longer touches the map pages directly. In the Home tests, OpenFromSearch becomes internal so I can open bread and cheddar from search. That means importing NorteZa.Tests.Home. I also need to confirm that CartQty is reachable from here, and probably that the checkout class can call the moved helpers unqualified.

The flow is as follows. Sign in with the loyalty sign-in steps, save the home address, and run the shared cart fill. Open bread P300, tap add once and wait for a cart quantity of 1, then tap again and wait for 2. Open cheese P210 and tap once. Waiting after every tap matters. The add command is asynchronous, and a second tap fired too early could be lost or counted against a stale row, so each step waits for the quantity to settle.

Next, navigate to the shopping cart and wait for two rows with a subtotal of 360 + 1250. That rests on the cart pricing weighed lines the way the fixture server does, per tapped weight unit and not per kilogram. I put the actual subtotal in the failure message so a pricing drift shows its number. Then run the delivery checkout helper, which ends where the refund page goes next, the card selection page.

The assertions pin down the amounts at every stage. The select-card page's TotalAmount must equal 1610 + 250, the subtotal plus the delivery charge. After pay, the card details page's Amount must be 1860. The server must also agree. Under fixture.State.Sync, there must be exactly one order for the current user, its DeliveryCharge and Total must be 250 and 1860, and the payment recorded under that order number must be 1860. Checking the server state under the lock and not just the view models catches the case where the app displays one figure and sends another. The Single also guards against the checkout creating duplicate orders.

The other callers of the old private SaveHomeAddress in this class still need a look, to make sure they now bind to the shared one and still start on the delivery/pickup page.